The user profile screen has three problems. After a user edits and saves their profile, the screen closes even when saving produced a validation error, so the error message is never seen. When a non-Facebook user changes their login or password, automatic sign-in keeps using the old stored credentials and fails the next time the app starts. When sign-out does not succeed, the app still returns to the authentication screen. The profile screen should stay open on errors, keep auto-login credentials current, and only leave when sign-out actually succeeds.

Right now DoSaveProfile awaits ShowPreloaderAsync(SaveProfile) and then calls DoCloseCommand no matter what happened. SaveProfile reports problems by setting ValidationSummary, but the screen closes straight away, so the user never sees the message. I will clear ValidationSummary before saving and close only if it is still empty afterwards. Clearing it first matters: otherwise a stale message from an earlier failed attempt would keep the screen open after a save that succeeds. The same DoSaveProfile exists in another view model, and it needs the same fix.

Within SaveProfile, the updated dbUser is written through _dataAccess.Update and assigned to _loggedUser.User. Nothing updates the stored credentials that auto-login uses, so a changed login or password breaks auto-login on the next start. I will inject IAutoLogin through the constructor and call SetCredentials(dbUser.Login, dbUser.Pass) right after setting _loggedUser.User. I will skip this when _loggedUser.IsFacebookUser is true, because those users do not sign in with a login and password. Adding a constructor parameter means the IoC registration of IAutoLogin and any test code that builds this view model need checking. I do this locally after the database update rather than after ChangeProfile syncs, so the device stays consistent with what it has stored.

In the sign-out path the result of ShowPreloaderAsync(SignOutUser) is ignored. I will return early when it is false, so AuthenticationViewModel opens only after a real sign-out. Tests should cover four cases: save with a validation error keeps the screen open, a clean save after an earlier error closes it, credentials are updated only for non-Facebook users, and a failed sign-out does not navigate.